A character whose level is 80 probably fails when its picture-book page is opened from the menu, or shows the wrong skill label. Opening that page should raise no errors and should show the character's skill name, "Flame Burst" for character 1. Characters at the top level must stay viewable.

The menu builds each character's status from a comma-separated string in menu.chara_database_status, and the picture book fills its "standing/skill_level" text from the character's level. Level 80 is probably an edge, perhaps the last entry of a level-indexed table, where the lookup goes out of range or falls back to a number instead of the skill name. Before I fix the lookup I want to confirm where it runs: in menu_button, in picbook_visible, or in the code that parses the status string. I'll guard the bound rather than special-casing 80, so any level at the top behaves the same.

The test serves an account whose first character is stored as "1,10,0,80,324000,0,0,". It loads all 51 character asset bundles so the portrait loads don't fail, and waits until the status string has been read from the server. Then it opens menu 1 and the first picture-book entry. It checks that Host.errors is empty and that the skill_level text reads "Flame Burst".